The AI provider tests build endpoint URLs from the loopback service address in two different ways. The helper that creates a provider trims the trailing slash from the service URL and then adds a path starting with "/". The model-listing check in the same file simply appends a relative path such as "v1/chat/completions". I want every test to build endpoints the same way, so readers see one convention and the requests still land on the expected server paths without doubled or missing slashes.

Right now the `Provider` helper sets `AiEndpoint` to `svc.Url.TrimEnd('/') + path`, and callers pass paths like "/v1/chat/completions" and "/v1/messages". The error test later calls `AiModels.ListAsync` with `svc.Url + "v1/chat/completions"`. That call only forms a valid URL if `svc.Url` already ends with a slash, so the two styles are producing the same thing by different routes. The trim in the helper hides that assumption instead of sharing it.

I could go the other way and change the `ListAsync` call to the trim-and-slash form, but that adds noise to the one spot that is already simple. So I'll drop the trim, build `svc.Url + path`, and pass relative paths ("v1/chat/completions", "v1/messages") from the OpenAI, Anthropic and 401 tests. The arguments to `Service(...)` stay slash-prefixed ("/v1/chat/completions", "/v1/messages", "/v1/models"). They describe the paths the loopback server matches, not pieces of a URL, so they are a separate concern. The 401 loop uses the chat-completions path for both "openai" and "anthropic", and that stays as it is. Only this test file needs editing. Production code is untouched.

The main risk is that `svc.Url` might lack a trailing slash in some setup, which would glue the host and "v1" together. The existing `ListAsync` line already depends on the slash, so this probably holds, but it's worth a quick look at `LoopbackHttp`. The assertions are what pin this down. The recorded request must still show method "POST" and path "/v1/chat/completions", the bearer header must be intact, the Anthropic call must still be seen exactly once, and the 401 message must still read with the key masked as "***". If any path came out with a doubled or missing slash, the server would not match the route and those assertions would fail.